The program builds every file location (settings file, task, holiday, memo, skin, image and help paths) with hard-coded Windows backslashes. On any system where the backslash is not a path separator, these become single odd file names, so settings, skins and images are never found. The skin-copy routine also breaks paths apart on backslashes, so it fails there too. I want the paths to resolve on non-Windows platforms as well, while everything keeps working on Windows, and without changing how callers add a bare file name to a directory path.

Right now the location constants in Difinition that are built directly on START_DIR are START_DIR plus a backslash fragment. SETFILE ends in \prinelor.properties. TASK_DIR, HOLIDAY_DIR, SKIN_DIR, SKIN_TMP, IMG_COM, IMG_DIR and MEMO_DIR end in a trailing backslash, and HELPFILE points at \help\EVNONIX.HLP. The numbered skin image folders, SKIN_PY through SKIN_HOLI, add "0001\\" through "0012\\" to IMG_DIR. On Windows this is fine. On a Unix-like runtime the backslash is an ordinary character, so something like START_DIR + "\task\" names one oddly named entry inside START_DIR and not a subdirectory. Every lookup built on these constants misses.

The fix I want is to use forward slashes in all of these strings. Windows file APIs accept '/' as a separator, so the same literal works on both platforms. I considered Path.Combine and Path.DirectorySeparatorChar, since the code clearly treats these as paths. The documented contract, though, is that directory constants end in a separator so callers can append a bare file name directly, for example SKIN_DIR + "0012a.bmp" or IMG_COM + "k1.bmp". Path.Combine would mean rewriting every call site. Splicing DirectorySeparatorChar into each literal would keep the contract but make dozens of declarations noisier for no real gain. A plain '/' keeps the contract and keeps the declarations readable. The initialization-order notes, such as MEMO_DIR being declared before what is built from it, stay valid because only literal contents change.

The skin-copy code in another file depends on this. It splits a path string on '\\' and takes the last two segments, the folder name and the file name, to build names under SKIN_TMP. Once the constants use '/', that split has to use '/' too, or tmp[tmp.Length-2] throws or returns the wrong piece. Its example comment should be updated to match, and so should the doc comment here that mentions img\common. I still need to check where that str value comes from. If it can come from a file dialog, a stored setting or an existing skin file written with backslashes, splitting on '/' alone would not find the separators. That source needs a look before I consider the routine done.

START_DIR itself needs checking. It is probably derived from the executable's location, so on Windows it will contain backslashes. A mixed string like "C:\app/skin/" is fine for Windows file APIs, but any code that compares, splits or displays full paths could behave differently. It is worth searching for other places that split or search on backslashes, or compare path strings. HOLIDAY_SUBFILE is a bare name that callers join with HOLIDAY_DIR, and that still works because HOLIDAY_DIR ends in '/'. If START_DIR already ends with a separator, we get a doubled separator. That was already true with backslashes and both platforms tolerate it.

Callers that build their own sub-paths with backslash literals on top of these constants would still break off Windows. I should search the project for remaining backslash fragments in path-building code and convert them the same way. The help file reference is also worth checking, because whatever opens it may not be available off Windows even when the path is right.

A test should assert that none of the Difinition path constants contains a backslash beyond what START_DIR contributes, and that each directory constant ends in '/'. It should also check that the skin-copy logic, given a sample image path under one of the SKIN_* folders, produces the expected SKIN_TMP file names for both the "a." and "b." variants. Finally, on Windows, loading the settings file and a skin image through these constants should still succeed.